Saving a hydrant meter as inactive without a removal date fails when the meter is serialized for the web. The meter should come back marked inactive, with no removal date, and its dropdown text should show only the installation date instead of the call failing.

When the meter object is serialized, the "Desplegable" string is built from A_FechaInstalacion and, whenever A_Activo is false, from A_FechaBaja.Value as well. A meter can be inactive and still have no removal date. Saving one as inactive with nothing in fecha_baja is one way this happens. In that case A_FechaBaja is null, calling .Value on it throws, and the serialization fails. One way out is to guard the dereference. The cleanest guard adds a null check to the existing condition: append " - date" only when the meter is inactive and A_FechaBaja has a value. I prefer this to filling in a default date, which would display a removal that never happened.

A_FechaInstalacion.Value is still dereferenced without a check. It probably always holds a value because it is required on save, but I should confirm that. The test should save a meter with activo false and no removal date. It should then check that the response reports Activo as "false" and that the database row keeps activo false.